The DMX front end no longer builds. In the main menu's click handlers file, several using directives name things that are not namespaces, or spell a namespace with the wrong case. The Pictures, Music, Movies, Settings, Applications, Extras and Help handlers cast the app's view to a type path that does not exist. Until these references point at the real namespaces and the real view type, the project cannot be built or run. Each of those menu buttons should still open its section through the DMX view, exactly as it is meant to.

The file imports CommonUIManaged.D3DApp as if it were a namespace. D3DApp is a class, though: DMXApp derives from CommonUIManaged.D3DApp, and panes call D3DApp.theApp.CurrentLocation. So that using directive is an error. The type itself lives in CommonUIManaged, and importing that namespace is what lets an unqualified D3DApp resolve. The file also imports VelmeNix.PlugIn. Other files already use VelmeNix.Plugin, and C# is case-sensitive, so the capital I is simply wrong.

The seven menu handlers each cast DMXApp.theDMXApp.View to VelmeNix.App.DMXView.DMXView and then call one Launch method: LaunchPictures, LaunchMusic(null), LaunchMovies(null), LaunchSettings, LaunchApplications, LaunchExtras or LaunchHelp. The view type sits directly in VelmeNix.App, so the doubled name matches no type. I want to correct the qualified name to VelmeNix.App.DMXView in each handler and leave the rest of each handler alone.

I weighed other ways to do this. A `using static CommonUIManaged.D3DApp` would only bring in static members, not the type name, and this code refers to D3DApp as a type. So importing the namespace is the right fix here. Using static is only correct where a type's members are wanted, such as LocationKey, Category and ScrollBar in other files. For the view I could add a using alias. Keeping the full name matches how the handlers are already written and avoids any clash with other DMXView names. I should confirm that nothing in the project still declares a namespace called VelmeNix.App.DMXView. If something does, the shortened name would be ambiguous.

Other files need the same kind of fix. Their D3DApp imports switch to CommonUIManaged, and stale imports such as CommonUIManaged.Drawing, Transitions, Controllers and VelmeNix.Remote come out. CheckForHandlingPlugins is called with out instead of ref, which probably means its last-but-one parameter is declared out. Every call site needs that checked, or the build will fail there next. Missing small types get declared: the IView interface, the Command enum used by SetNavigatingState, and IFireButtonClickEvent. DMXApp gains a constructor that takes args.

The first check is that the whole solution compiles cleanly. After that, a test should show that each menu handler reaches the matching Launch method on the live DMX view. Music and Movies should be checked to still pass null as their argument.